Through passes currently lead the receiver in the wrong direction: the lead offset sits on the z axis when it should be on x. Goalkeeper dives also reach too far sideways. Both should be retuned so through balls land ahead of the runner and keeper saves look believable.

The scene setup sets THROUGH_PASS_SHIFT to 4 units on z and GK_DIVE_DELTA_Z to 1.5. I move the same 4 units onto x, which is probably the axis the consuming code treats as the direction of play. Before relying on that, I still need to check whether the shift is applied in world space or relative to the passer or receiver. If it is relative, the axis change alone may not be enough. The other constants in this block are inconsistent. The throw-in and ball dribble vectors lead on x, but VEL_DRIBBLE leads on z. So I change only the through pass and leave the rest alone.

Keeper dives cover too much ground for how quickly they trigger, so I cut GK_DIVE_DELTA_Z to 0.8. I leave GK_DIVE_THREAT_TIME and GK_STRAFE_SPEED unchanged, because retuning timing or strafing at the same time would hide which change fixed the feel. A light check should pin both new values in the scene setup. A play check should confirm that a through ball lands ahead of a forward-running teammate, and that a dive still reaches shots aimed just inside the post. The per-player debug canvas being added to the player prefab should help watch this, if its text is wired to pass or dive state.